When an AI agent answers with a JSON list of objects, the extraction keeps only the text from the first '{' to the last '}'. That cuts the list down to a malformed fragment, and parsing fails. Array responses should come through intact, with surrounding prose or code fences still stripped.

Right now, after trimming resposta.conteudo, the code looks for the first '{' and the last '}' and falls back to '[' and ']' only when one of those braces is missing. A response like "[{...},{...}]" contains braces, so the fallback never runs. The slice starts at the first object and ends at the last one, which leaves "{...},{...}". That is not valid JSON, or at best it is not the list the caller expects. The root cause is that the choice between object and array ignores which delimiter comes first.

The fix I want is to also find the first '[' and take the array branch whenever it appears before the first '{'. The existing fallback already handles the case with no braces, so I only add that to the condition. The catch is a '[' in leading prose, such as "[nota] {...}". That would now pick the array slice. I accept this because array-first is the common shape. Any callers that deserialize these results probably need to accept a list, and that still needs a look.

Tests should pin down three cases: a bare object, an object wrapped in code fences, and an array of objects with prose around it. The array case should come back complete, brackets included.